The UI test helpers can only raise one protected event: a cell content click on a DataGridView. Tests that need other protected events, such as a mouse click on a shape container, each repeat their own reflection code. Any control's protected On... event method should be raisable through one shared helper, with the real exception surfacing when it fails.

Today ClickCell looks up OnCellContentClick on GetType(DataGridView) with NonPublic and Instance flags and invokes it with a DataGridViewCellEventArgs. It unwraps the TargetInvocationException so a test sees the handler's real exception. The volume tests need OnMouseClick on a ShapeContainer and do the reflection inline. That inline code does not unwrap, so a failure there shows only the reflection wrapper.

I'll pull the reflection into a general Raise that takes a control, a method name and an EventArgs. ClickCell then becomes a thin call to it, and the volume test calls Raise directly. The lookup uses target.GetType() instead of a fixed type, so the same code works for any control. That relies on GetMethod finding an inherited non-public instance method through the runtime type. It probably does for these On... methods, but it is worth checking that the container click still lands. If the name is wrong, GetMethod returns Nothing and the call fails with a NullReferenceException. That is acceptable in test code. The existing grid and volume tests should keep passing unchanged.